The social tests start the game from scratch on their own: they bring up their own backend server, make a fresh device, accept the terms of service and play through the intro before any test runs. Other suites already share one start at the main menu, so this repeats slow work and keeps the social screens apart from that shared session. I want these tests to run on the shared main-menu start. The other player they need should be created on the same server and removed afterwards. No test should depend on the exact gem balance or leave extra state behind for the suites that follow.

Today the Started fixture starts GameBackendServer on GameStart.BackendPort and builds its own device and server paths. It then resets EngineHost under a second device so it can log in "rival", name it "Rival" and open its starter pack. After that it boots the real device, clicks through the terms of service and the intro, and waits for the live-event carousel. Each test gets the account bar through Bar(), which also calls GoHome. Waits go through EngineHost.RunUntil with frame counts written as seconds times 60.

I want the class to join the "Main menu" collection and take the shared game as a constructor argument. The constructor calls game.Home() and keeps the AccountInfoController in a field. xUnit builds a new class instance for every test, so each test still starts from home, just as Bar() gave it before. Panels should come from the shared fixture's constant so the paths cannot drift apart. The waits become GameStart.Until with plain seconds, which reads the same as the other suites.

Only the other player remains a class fixture. On a shared server I cannot reset the engine or point the server at a new data path, because that would break the session the rest of the collection uses. Instead I save PlayFabServer.Me and a copy of InventoriesRead first. Then I log in as rival, set the name, run openStarterPack and record the new PlayFabId. Finally I log back in with the saved CustomId without creating an account and put back the inventories that had been read. Restoring that set matters: the server has switched players, and this device's player should find the server exactly as it left it. Dispose takes the rival account out of State.Accounts and saves, so later suites do not see a second account, for example as a row in the friends list.

Keeping the Id also makes the friend test more exact. Before, it looked up the account with a Single match on DisplayName "Rival", which could go wrong once other suites change names on the shared state. I will assert that the friends script holds exactly one entry and that it equals rival.Id. The health check after arbitration should read that account by Id as well.

The closing part of the friend test has to go. It bought a second slot, expected it to take "the last 50 gems", and expected a third purchase to be refused with "Not Enough Currency". That only holds if the test starts with exactly 100 gems, and on a shared start other tests may already have spent some. It would also leave two bought slots in the player's state for everyone else. The test still checks that the first slot costs 50 gems, that the rival can be added and removed, and that a fight with the friend's fighter is arbitrated. I am renaming it to match what it now covers.

What the tests should still pin down: the slot count goes from "0" to "1" and the wallet drops by exactly 50 from whatever it was. Adding the friend stores exactly the rival's id. Arbitration leaves the rival's hp at 1000. Removing the friend empties the list. The account, settings, social-tab, leaderboard and achievement tests keep their assertions and only switch to the field and the seconds-based waits.